When the terminal runs under Mono, data arriving on the serial port is never picked up, so received bytes go unprocessed and the terminal looks silent. Reception should work under Mono the same way it does on .NET, without changing behaviour on .NET.

Right now, opening the port only calls Port.Open(), and all reception goes through Port_DataReceived, which is the SerialPort's DataReceived event handler and hands off to ReceiveData. Mono's SerialPort never raises DataReceived, so under Mono nothing reaches ReceiveData. I could poll on a timer, or switch everything to a blocking reader. But the smallest fix keeps the event path for .NET and adds a fallback only when Type.GetType("Mono.Runtime") is non-null. That fallback is a background thread that calls the existing handler whenever BytesToRead > 0 and otherwise sleeps 10 ms.

The thread has to stop when the port closes. It may also be left over after a close and reopen, because opening again gives a new BaseStream. So I pass the BaseStream at start and loop only while Port.IsOpen and Port.BaseStream is that same stream. The port can still close between the checks and the read, so the thread catches exceptions and exits. The handler gets null as its event args, so I should check that nothing in it reads them. A test should show that bytes arrive under Mono, that the thread ends on close, and that reopening leaves only one reader running.